The house scene that is assembled in code has no Leave the Nest panel and no Family Tree panel. When a grown child is sent away from the stats panel, or the family tree is opened from it, the panel or one of its fields is probably missing. Both panels should exist with their labels, buttons, list and portraits wired up, and the stats panel should have a Family Tree button that opens the tree. A related bug should also be fixed: choosing Marriage without a Facebook connection raises happiness even though no marriage takes place.

The scene builder already makes the claim screen, the insurance panel, the seed panels and the career minigames under the panel manager. It does nothing for LeaveNestPanel or FamilyTreePanel. Any flow from the stats panel that goes to either one therefore finds no panel, or finds serialized fields that are null. I want both panels built next to the others, right after BuildSeedPanels.

LeaveNestPanel needs its _mainLabel set, because it writes the child's situation there. It also needs buttons named CollegeButton, WorkButton, MarriageButton and Cancel, and the panel probably routes clicks by those names. It has its own Cancel, so I make it with SceneKit.Panel and not ClosablePanel, which would add a second way to close it. FamilyTreePanel is a plain viewer, so ClosablePanel titled "Family Tree" fits it. Its fields are characterMaterial, characterRender, list (a UIScrollList), playerName, spouseName, and playerImage and spouseImage as SimpleSprites on objects that carry a MeshRenderer. The panel renders portraits through the material and render texture, so both need some value. Whether a Material built from a null shader holds up at runtime still needs a check. The tree fills its list from the Gui/ChildItem prefab, so the Prefabs factory needs a ChildRow. That row holds the head and hair variants, the college and work icons, nameText and text.

To reach the tree, I add a UIBtnChangePanel to the StatsPanel with changeTo set to "FamilyTreePanel". It finds the stats panel with Find("StatsPanel"), so the stats panel has to be built before this call. The order of the other Build calls still needs a look, because a null parent would quietly attach the button in the wrong place.

In LeaveNestPanel, IncreaseHappiness(5) for marriage runs after the if/else. The Oops popup path, where there is no Facebook connection, gets the bonus even though the child stays home. I move the call inside the connected branch next to didTransition = true. A test should show that Marriage without Facebook leaves happiness unchanged and that a real marriage adds 5. It should also check that the stats panel's Family Tree button opens FamilyTreePanel, and that the list makes ChildItem rows with no null fields.